The fade loop in GraphicObjectsFader is harder to read than it should be. Its loop condition uses an awkward ternary, and the per-element colour assignment goes through a needless temporary. Clean these up so the fade reads plainly, without changing how fading or repeating behaves.

Right now the coroutine loops on a ternary: when repeat is false it checks time <= fadeTime, and when repeat is true it is just true. That is the same as repeat || time <= fadeTime, which says the intent directly. The comment above the loop already says repeat never ends on its own, so the simpler form keeps that behaviour, including the inclusive bound on fadeTime. Inside the loop, each element in images_textsToFade gets a copy of currentColor in a local newColor. Color is a struct, so assigning currentColor straight to each .color has the same effect. The local adds nothing.

Both edits keep behaviour the same, so no other code needs to follow. A test should check that a non-repeating fade stops once time passes fadeTime. It should also check that a repeating fade keeps running until it is stopped, and that every graphic ends up with the lerped colour.